Many WPF user control and view model files in the ERP.Core project have piled up unused `using` directives, such as the purchase-order-rows control. They clutter the files, hide the real dependencies and cause IDE warnings. Remove the unused imports without changing behaviour.

The PurchaseOrderRows control's header imports seventeen namespaces. It probably needs only the list view-model interfaces, the style components and grids, ERP.Core.ViewModels, ERP.Core.Models and the System.Windows pair. The others, such as the view component factories, the administration and purchasing repositories, dynamic fields, form entries, traits and data models, look like leftovers from earlier refactors. Sibling files in PurchaseCatalogs, Prototypes, SheetsCatalogs and other areas carry the same kind of dead imports, so I am cleaning them in one pass. I am not stopping at this single file.

I am removing whole directives rather than adding aliases or restructuring anything. No code in the bodies changes. The main risk is an extension method or an XAML-referenced type that resolves only through a dropped namespace, because static analysis can miss those. The build is the real test: the solution must compile with no new errors, and the affected controls should still load at runtime.